Creating a server project from a template no longer lines up with the helpers and signatures it calls. The common base folder for a batch of imported files comes from a path helper we no longer want to depend on. Several calls pass options by parameter names that the current job, window-manager and resource-manager APIs do not match. The job should work against the current APIs and behave as before. Batched imports should still get the deepest folder the files share, or A:\ when they share none. Sub-jobs, closing the document and server-job waiting should behave as they do now.

The job imports documents into a new server project along two paths. One runs on the server, and the other runs on the client after it fetches the LQA resource with GetLatestProps and GetLatestSync. Both paths work out a shared base path for the files in docSourceParams.FilePaths with IOHelper.TryGetCommonRootPath. When that fails they fall back to A:\. Each path then opens a JobScope sub-job on the current thread and runs a ServerImportController. Afterwards the finally block closes the project document through the window manager. The CMS gateway and content-connector branches then wait for their server jobs through ClientJobExecuterForEmbedded.RegisterServerJobAndWaitForFinish.

The trouble is the seams to other code. The job leans on IOHelper.TryGetCommonRootPath. It also passes named arguments: runInSeparateThread, promptIfRequired, logLogFileResult and noFinishedMessage. Those names assume particular signatures for JobScope, OnCloseDocument and RegisterServerJobAndWaitForFinish. The GetLatestSync call also leaves out trailing parameters. I want each call to match the API as it stands, and I want the base-path logic to go through one shared helper.

For the base path I plan to use Bridarix.Utils.Utils.PathHelper.GetLongestCommonDirectory. I will hand it the directories of the files, taken with Path.GetDirectoryName, and not the file paths themselves. Passing file paths would make a single-file batch return the file as its own "directory". Passing directories gives the folder that holds the file, which is what the import needs as a base. The helper returns a string and not a bool, so the fallback test becomes string.IsNullOrEmpty. I keep the A:\ value and its comment unchanged. The block is duplicated in both branches, and I am keeping both copies in step without merging them. Merging would be a wider refactor than this change needs.

Edge cases for the path. A file at the root of a drive gives a root directory, and a bare file name with no directory probably gives an empty string or null from GetDirectoryName. I still need to check how GetLongestCommonDirectory handles a null entry. Files on different drives or UNC shares should have no common directory, so they should hit the fallback. The server branch only runs when FilePaths.Count is above zero. The other branch's guard I should confirm, because the helper's behaviour on an empty array needs a look.

For the other calls I switch to positional arguments. JobScope gets false for not running in a separate thread, and GetLatestSync gets two explicit false values. OnCloseDocument and the two RegisterServerJobAndWaitForFinish calls drop the named options entirely. Those calls now rely on the defaults, so I have to check that the current defaults are really false. That means false for not prompting on close, false for not logging the log-file result, and false for the finished message, so behaviour does not drift. If a default is not false, I pass the value by position instead. I also need to check what the two new false values in GetLatestSync mean, so the LQA fetch stays a plain synchronous get. The call sites elsewhere that use IOHelper.TryGetCommonRootPath should probably move over the same way.

A test should pin down the base path. Several files in one folder should give that folder. Files in sibling subfolders should give their parent. A single file should give its directory, not itself. Files on different drives should give A:\. It is also worth checking that closing the document does not prompt, and that the progress counter still goes up once after the document is closed.